The PDF test suite needs to keep working against the newer version of the PDF reading library (PdfPig) the tests use to inspect output. That version probably names an image's placement rectangle differently, so the page job tests that read drawn image positions and sizes stop compiling. The tests should build again and check exactly the same geometry as before: the position of the rotated image, where the barcode sits, and the sizes of images converted to PDF. Otherwise those layout checks are lost.

In the page job tests, the resulting PDF is opened through `TestFiles.Pages`. Each image whose placement is checked is then read through its `Bounds` property to get `Left`, `Top`, `Width` and `Height`. Three tests do this. The first checks a resized and rotated image whose top left lands at (100, 200) on an 842-point-high page. The second checks a barcode placed at 10 mm by 20 mm, converted to points. The third checks a wide image at 595×200 and a tall one at 300×600 after image-to-PDF conversion. In the library version the tests are moving to, the image rectangle is probably exposed as `BoundingBox`, and `Bounds` no longer resolves.

I could pin the old library version, or add a small extension property named `Bounds` in the test project to hide the rename. Pinning blocks the rest of the work, which probably needs the newer reader alongside PdfSharp, as the planned ZUGFeRD tests will. An alias only adds indirection to test code. Switching every use to `BoundingBox` is direct and keeps the tests readable. It should still be the same rectangle type with the same `Left`, `Top`, `Width` and `Height`, but I'll check that the coordinate meaning really is unchanged, since a quiet change there would shift the expected values.

I'm not touching any expected numbers, tolerances or the `ToleranceComparer`, so the tests pin exactly what they pinned before. If they pass, the rename is purely mechanical. Any other test or helper that reads `Bounds` on a PdfPig image still needs a search and the same update.